The StudentType enum members are being renamed to clearer names: numbered class parallels, Externat, FamilyStudy, IndividualStudy, Graduate9, Graduate11, InOu and NoOu. The student list view still uses the old names, so it no longer builds. It needs to keep its default column set and its leaving-year caption under the new names.

The student list presenter names StudentType members in two places. The constructor calls SetStyle with StudentType.All so the grid has columns before any document loads. The column setup checks for LeaveEmployed or LeaveToStudy and captions the fourth column "Год окончания" instead of "Класс". The enum is being renamed across the project, and the description table now maps "Все ученики, зачисленные в ОУ" to InOu, "Выпускники основной школы" to Graduate9 and "Выпускники средней школы" to Graduate11. The old references here therefore stop compiling.

I map each old name to its new counterpart by matching description text. The default becomes InOu, and the leaver check becomes Graduate9 or Graduate11. There is no behaviour change, only the names. I'd like a test that pins down two things: a fresh presenter starts in the InOu column layout, and only the two graduate types get the leaving-year caption. Other users of StudentType, such as persisted values or switch statements, still need a look, because a rename can shift numeric values if the member order changed.